Calling Dispose on O2GTable, O2GRow and the response reader wrappers takes the non-disposing cleanup path and then turns finalization off. The native reference is meant to be released on the finalizer path, so disposing must leave finalization enabled. Unused accessors such as getStatus should also be dropped.

Today each wrapper's public Dispose() calls Dispose(false) and then GC.SuppressFinalize(this). It also has a finalizer, such as ~O2GTable or ~O2GRow. The native reference is supposed to be released on the finalizer path. Suppressing finalization therefore cuts that path off, and explicit Dispose calls Dispose with the flag the finalizer presumably uses. I want Dispose() to call Dispose(true) and to stop calling SuppressFinalize, so the finalizer still runs afterwards. I will leave a comment saying this is deliberate, because the usual pattern would suggest putting SuppressFinalize back. O2GTable, O2GRow, O2GGenericTableResponseReader and O2GMarketDataSnapshotResponseReaderImpl all follow the same pattern, so all of them change together.

The finalizer can now run on an object that was already disposed, and Dispose can also be called more than once. The release code has to cope with both. ReleaseNative checks that mNative is not null, but I still need to confirm that it clears mNative afterwards. A test should check three things: a disposed wrapper is still finalized, the native reference is released exactly once, and a second Dispose causes no further release. At the same time I am removing getStatus and the typed row and table accessors, such as AccountID, Bid and the O2GMessageTableRow lookup helpers. Any callers of these need a look so the build stays clean.